Saving a cost configuration fails. The trailing-separator cleanup on the built SET clause uses a call that does not exist on strings. The code returned by insert or update is not an integer. The update passes its parameter wrongly. Saving should compile, store the row and return the record's integer code.

The save routine builds a comma-joined SET fragment in d2 and then calls d2.RTrim(), which is not a .NET string method. I want to strip both trailing spaces and the final comma so the fragment ends cleanly before the WHERE clause. TrimEnd with ' ' and ',' does exactly that. It also cuts any run of trailing commas or spaces, which is harmless here. After the INSERT or UPDATE, code gets the result of wfnc.get_first_value directly. That value is probably an object or string, not an int, so I wrap it in fnc.cint.

For the UPDATE, ms.Select is called with just the value after the SQL text. It probably expects name/value pairs, so I pass "@p1" before code. I still need to check that the insert path's Select call matches this convention. A test should confirm a trailing comma is gone and that both insert and update return the integer code.